Several scripts declare locals that are never read, or that are read only once right after being assigned. One example is the Kongregate auth token, which is fetched and then ignored. This clutters the code and produces unused-variable compiler warnings. The code should be tidied so it compiles without these warnings and behaves exactly as before.

In KongregateManager, both the guest check and the sign-in handler call api.getKongregateAuthToken() into tempToken. Nothing in these methods reads that value; only the user id and name go on to PlayerManager. A bit further down, the loop over player objects casts the Player_CameraRelative component into tempScript only to call SetupGamePlayerName once. I'll drop the token fetch entirely and chain the cast directly into the call. Removing the token call could in principle matter if the getter has side effects, but it is probably a plain accessor; I still want to glance at KongregateAPI to confirm. The chained call still dereferences without a null check, exactly as before, so behaviour on a missing component is unchanged.

The same cleanup applies elsewhere. I'll inline other.gameObject in SpringCoil and OrbPowerUp. In ReloadTransformationQuest I'll drop the unused amount, playerObj and currentMedal locals. Removing the GameObject.Find in AchieveQuest also removes its lookups and any exception they could throw. There's nothing functional to test, so a clean compile with fewer warnings and unchanged sign-in and name display is the check.